The XAML loader's Load parameters are getting clearer names. One says which assembly local markup resolves against, which may not be the target's own assembly. The other says what the markup loads into. The incremental reloader must keep building and behave exactly as before.

Today both reload paths in IncrementalXamlReloader call ourLoader.Load with named arguments assembly: and intoTarget:. The first path passes target.GetType().Assembly. The second passes an assembly value it already has. The loader's signature now calls these localAssembly and target. The word "local" makes clear the assembly is the one markup resolves against, not just the one the object happens to come from. Resource markup in a library is a real case where the two differ, as the new resource assembly resolver shows. So both call sites must switch to the new names or they stop compiling. I keep named arguments rather than positional ones, because the call sites are long and the names document intent.

Nothing else in these calls changes: the values passed, xaml, sourceUri and the interceptor lists stay the same. The first path still uses the target's type assembly. Whether it should get the resolved resource assembly needs its own look. A test should confirm that both reload paths still load into the given target with the same assembly and interceptors as before.